When this state is started a second time, the info dialog that should appear once the fade ends never comes back, and timing from the earlier run seems to carry over. Every start should behave like the first one: fade in, then show the dialog once.

The start routine resets m_lastTime to 0, so the first Update after a start gets a delta of 0. It also resets the button-wait flags. It does not reset m_runningTime or m_shakeEffect. The dialog shows only when m_runningTime > fadeDuration and m_shakeEffect is set, and the comment says m_shakeEffect blocks any repeat. So once the flag has been used, a later start never shows the dialog again. A stale m_runningTime also means the fade threshold is probably already passed at restart. I want to check that the flag is cleared inside the dialog block and that the other timed values come from m_runningTime.

I could re-arm the flag when the dialog closes or when the state stops. But start is where the per-run values like m_lastTime are already reset, so I set m_runningTime to 0 and m_shakeEffect to true there. That keeps each run self-contained and makes the rule "once per start". I also update the comment to say so. A test should start the state, update past fadeDuration, and check that the dialog appears exactly once over further updates. Then it should start again and check that the dialog appears again, and only after the fade.